The plan import/export screens misbehave in two ways. Generating the next key for a plan entry fails or gives the wrong number, because the "max + 1" query adds 1 straight onto the text key instead of reading the numeric sequence. The plan lookups also declare the current user and a grant flag in their SQL but never fill them in. As a result, the organisation filter and the admin or job-position exceptions never apply as intended. Keys must be generated reliably, and each user should see only the plans for their organisations unless they are Admin or hold a granted position.

The key generator builds a prefix from the user id and the date in "ddMMyy" form plus a dash, for example "U1050324-". It then runs a query taking Max(isnull(PR_Key, 0)+1) over rows whose Pr_Key matches that prefix. Pr_Key is a text key like "U1050324-3", so adding 1 to it either makes SQL Server try to convert the whole string, which fails, or at best gives nothing useful. The running number belongs in Pr_Key_Source. I want the maximum of Pr_Key_Source cast to bigint, with isnull guarding the empty case. I am not adding 1 inside SQL any more, so I still need to check that the C# code after this query increments the result and builds the final key. If it does not, the increment has to move there.

The two lookup methods share a pattern. Each one declares @User_Id and @IsGrant and sets @Now, but @User_Id is never assigned. In the second method @IsGrant is counted against a null user, so it stays 0. GARRERIA_USER_GROUP_LISTORG(null) probably returns no organisations, and the 'Admin' comparison is never true. The simplest fix is to pass the logged-in user, ftsmain.UserInfo.UserID, as a new parameter @Cur_User_Id and assign it to @User_Id in the SQL. I prefer that to concatenating the id into the string. In the first method I also compute @IsGrant from Emp_Qtrinh_Congtac for job positions 4432 and 24301, the same way the second method does. I still need to check that the branches built later in that method actually use these variables.

Once @User_Id is real, a second problem shows up in the second query's WHERE clause. It reads as Job_Tran_Id match AND future end AND org-in-list, OR Admin, OR IsGrant=1. Because AND binds tighter than OR, an Admin or granted user would get every row in Dg_Plan_Ex_Im, ignoring the job and the date. Before, this did not matter because those flags never fired. Now I have to wrap the three access alternatives in parentheses so that the job and date filters always apply.

There are some edge cases to watch. If no matching keys exist, Max returns null, and the caller has to handle that as the start of the sequence. A Pr_Key_Source value that is not numeric under a matching prefix would make the cast fail, so the data needs a quick look. ExecuteScalar only returns Pr_Key from the first row, so the fixed filter changes which row comes back for privileged users.

Tests should cover several cases. Key generation with no existing rows should work, and so should generation with existing rows, where the next number must follow the largest Pr_Key_Source. For the lookups, a normal user should see only rows for their organisations. Admin and a granted user should see all organisations but still only rows for the given Job_Tran_Id whose end is not in the past.